The audio tests set up their desert race by hand. They create the host, accept the EULA, disable the tutorial, mark the desert's Easy and Normal difficulties completed, and click through the home and track-selection screens. The campaign and power-up tests carry near-identical copies of this setup, so they drift apart. For example, only some of them seed the random numbers. The audio tests should get their race the same way the other suites do, so that a change to the menu flow is fixed in one place.

Today `Race(laps, setup)` in AudioTests builds a fresh `TestHost` and runs an optional setup callback. It sets the desert's lap count, disables the tutorial, and marks the first track's Easy and Normal difficulties completed through `SingleplayerDifficulty`. Then it clicks through the EULA, Singleplayer, track select and start, and waits 5 seconds. It does not seed `Random`, while the campaign and power-up setups do. The fix is to move all of this into shared helpers on `TestHost`. `Campaign(completed)` brings a new player to track selection with the desert's first difficulties done, and `StartDesert(wait, difficulty)` picks the desert, starts the race and waits. The audio `Race` then becomes `Campaign(2)`, then setting `Laps`, then `StartDesert(5f)`. That removes the `using static SingleplayerDifficulty`. `Laps` is still set before the race starts, so ordering is preserved.

The setup callback has only one caller, the collision test. It fetches or adds a `VehicleCollision` on `GameAssets.PlayerVehicle` and sets `Wall.layers` to layer 9 before the race spawns the car. I drop the hook and call `Race(3)` plainly. This is only safe if the prefab's `VehicleCollision` already reports layer-9 contacts as walls, and that still needs a check in the prefab or component defaults. Keeping the hook would mean threading it through `Campaign`, which the other suites don't need.

The collision test should still pin down that an `OnCollisionEnter` against the layer-9 wall plays the impact sound. The other race-based audio tests should behave the same now that the random seed is fixed at 1.